The gameplay scripts carry redundant expressions that do nothing: casts, multiplications by one, appended empty strings, reassigning a flag to the value it already holds, and extra component lookups. They make the code harder to read. Remove them without changing any runtime behaviour.

When enemies spawn, the code clones `enemyPoint` at `Manager._instance.enemyPosList1[i]` and stores the clone's `.transform` in `enemyControl.pointTran`. The generic `Instantiate` returns the same type as its argument. `pointTran` is assigned a Transform, so if `enemyPoint` is declared as a Transform, the clone is already one, and `.transform` only returns the object itself. That is probably the case, but I need to check the field's declared type first. If `enemyPoint` turns out to be a GameObject, dropping `.transform` would not compile, and I would leave the call alone instead of changing the field's type.

This is part of a wider cleanup with no intended behaviour change:
- `Manager` drops the `as GameObject` casts after `Instantiate`.
- `EnemyControl` and `PlayerControler` use `clip.length` directly instead of multiplying it by one.
- `ResultPanel` drops `+ string.Empty` from a print.
- `PlayerControler` removes `isFail = true` inside the branch that already requires `isFail` to be true.

To verify, I would spawn enemies and confirm each `pointTran` refers to the new clone at the matching list position. I would also confirm that the animation events still fire `PlayRun` at the end of their clips.